The tracing wrappers around ctrace01.dll sometimes see the wrong boolean results. The native functions return a one-byte C++ bool, but our declarations read a four-byte value. As a result, IsTraceOn can report tracing as on when it is off, and module creation or naming can appear to succeed when it failed. Every copy of these bindings should read the native result exactly.

The three imports CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn return C# bool with no marshalling hint. By default the marshaller treats that as a four-byte Win32 BOOL. The mangled entry points, however, encode the return as "_N", which is a one-byte C++ bool. The native side only sets the low byte of the return register, and the marshaller then tests all four bytes. Leftover upper bits can therefore turn a false into a true. The calling convention, entry names and parameter types already match and stay as they are. The fix is to add a return MarshalAs of UnmanagedType.I1. Switching the managed return to byte and comparing by hand would also work, but it would change every caller. Marshalling the return as I1 keeps the signatures the same.

The same declarations are copied across many trace classes in both the AgtVoyTrace and TallalorVoyTrace namespaces, so each copy gets the same attribute. CTrace_TracePrint's entry point also encodes "_N" and still needs a look, as does CTrace_Entry. A test should check that a native false stays false in managed code when the return register holds stray high bits.